Several local variables in the car controller and the other gameplay scripts carry names that are meaningless or that describe the wrong thing. These include `temp` and `v3`, `armorPiecesLevel` for the weight upgrade level, and `frameLevel` for the transmission level. Anyone reading the upgrade setup or the mid-air orientation code gets misled about what the values are. The task is to rename these locals so each name matches what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `CarController`, when the car is airborne with no turbo and no torque input, it computes a vector. It rotates `transform.up` by a small angle derived from `_rigidbody2D.angularVelocity`, crosses the result with `Vector3.up`, and projects that onto `transform.forward`. It then uses the z component, scaled by 350 and by the sine of the current z rotation, as the leveling torque. That vector is called `temp`, which says nothing about its role. Further down, the upgrade setup reads the `Weight` upgrade level into `armorPiecesLevel` and the `Transmission` level into `frameLevel`. Those names look left over from a different upgrade scheme, and they contradict the enum values they are read from. I'm renaming them to `levelingAxis`, `weightLevel` and `transmissionLevel`.

I'm choosing plain local renames over extracting helpers or restructuring the upgrade lookup. The goal is zero behavioural change, and renaming a local touches nothing outside its scope. The expressions, the constants 350 and 57.29578f, and the index math into `carUpdate.updateData` all stay exactly as they are. Each variable is used only on the line directly after it is declared, so each rename means replacing two occurrences. I still need to check that the new names don't shadow a field of the same name in the class.

The same cleanup applies elsewhere. The `v3` field in `Parallax` becomes `targetPosition`, and the `v3` local in the coin animation in `LevelUIController` becomes `dropOffset`. If `Parallax.v3` is private and not serialized, renaming it won't lose inspector data, but that is worth confirming. No test can really pin down a rename beyond compiling. A quick play check should confirm that the car still levels itself in the air, that the upgrade values still apply, that the parallax still follows the car, and that the coin still drops along its curve.